Copying an ArticleWrapper whose Header is null fails today, because the copy constructor always tries to build a new header from the source's header. Copying a wrapper without a header should work and should give a copy whose header is also null.

Right now the ArticleWrapper copy constructor unconditionally calls new ArticleHeader(toCopy.Header). Wrappers can probably exist without a header, since the parameterless constructor leaves Header unset. When the source has no header, that call hands null to the ArticleHeader copy constructor. That constructor most likely dereferences its argument and throws, so cloning such an entry fails. The fix is to guard the copy: build a new ArticleHeader only when the source header is non-null, and otherwise leave the copy's Header null.

I'm not making up an empty default header. That would quietly turn "no header" into "blank header" and change how callers might test for it. BaseArticle keeps being shared by reference, and the price fields are still copied as before. I'll also update the doc comment to say the header is optional. A test should copy a wrapper with a null Header and assert that no exception is thrown and that the copy's Header is null. It should also check that a non-null header still produces a distinct instance.